The code that reads the controller's clock and compares it with the PC clock is hard to follow. The three time components read from the device are called hour1, hour2 and hour3, though they are the hour, the minute and the second. The device's date is held in systemTime, and the gap to the PC in systemSpan. "System" reads like the PC, which is the opposite of what these hold. I want the names to say what each value really is, so the next person doesn't misread the comparison. Behaviour and displayed output must not change.

This method sends a Modbus read for 7 registers starting at 900 and pulls ushorts out at byte offsets 0, 2, 4, 6 and 8. The surrounding comment already spells out the order: hour, minute, second, day, month, and a two-digit year. The first three values are named hour1, hour2 and hour3, and they go in as the hour, minute and second arguments of the DateTime constructor. The names only hint at that. The constructed value is called systemTime, yet it is the device's clock, and it appears on lbl_DateTime_RCDateTime. The PC's clock is nowTime, and it appears on lbl_DateTime_SystemDateTime. So "system" points one way in the local variable and the other way in the label. That mismatch is the real source of confusion. systemSpan is the device time minus DateTime.Now, and its name hides which clock is subtracted from which.

I'm only renaming. The three ushorts become hour, minute and second. systemTime becomes deviceDateTime, which fits the "RC" label it feeds. systemSpan becomes difference, which matches lbl_DateTime_Difference and the sign comment above it. I thought about also making the subtraction use nowTime instead of a second DateTime.Now read. The comment explicitly documents the second read, though, and changing it would shift behaviour slightly. That belongs in a separate, deliberate change, not a naming cleanup. The same goes for the day/hour/minute/second breakdown: its arithmetic stays exactly as it is, with only the variable it reads from renamed.

Every use has to be updated: the constructor call, the subtraction, the four TotalDays, TotalHours, TotalMinutes and TotalSeconds expressions, and the ToString call that fills lbl_DateTime_RCDateTime. These are all locals, so nothing outside the method should be affected. Still, I'll search for the old names in case a later part of the method, or a log line I haven't read closely, uses them. The compiler will catch any stray reference anyway. I also need to check that hour, minute, second and difference don't clash with an existing local or field in that scope.

No behaviour changes, so the existing expectations should hold as they are. A useful test would feed a known register block and check three things: the device label shows that exact date and time, a device clock ahead of the PC gives positive components, and an impossible value such as month 0 still ends up in the catch path.